The admin customer tools need timesheets, which means working with employee punches. Today the database container has no typed access to the Punchs table. Employees are only reachable through a generic table, so there is no simple way to get an employee's name from an id. Both should be available from the database root and from its interface.

Right now the database root builds Employees as a plain DatabaseWithNotification<Employee> over "Employees". It exposes nothing for punches at all. Timesheet code therefore has two bad options. It can write raw SQL against Punchs, or it can repeat the lookup from employee id to username everywhere it is needed. I want a DatabaseEmployee subclass that keeps the same "Employees" table name and adds GetEmployeeName. That method returns an empty string when no employee matches. I also want a DatabasePunch over "Punchs" with date-range, per-employee and per-store finders.

In the root, I swap the Employees construction and property type to DatabaseEmployee. I add a Punchs property built with the same server. The interface must change in step, or the class stops implementing it. Because DatabaseEmployee derives from DatabaseWithNotification<Employee>, existing callers that use the generic members probably keep compiling. That is why I subclass rather than write a separate helper. A test should check that punches inserted for an employee come back from the range finders, with `to` excluded. It should also check that the name lookup gives "" for an unknown id.